The membership checks are misspelled as "Exit": `IsExitStudent` on the Photon engine and `ExitBookUnit` on the game data manager. The names read as if they leave or exit something, when they answer whether a student or book unit exists. They should be named for presence, so call sites read correctly.

`IsExitStudent` takes a user id and checks whether it is among the players in `PhotonNetwork.CurrentRoom`. It depends on the account being set as the Photon UserId and on rooms publishing user ids. `ExitBookUnit` returns true only when a given unit is selected under a book of the given type. Both are presence tests, but "Exit" suggests leaving, which misleads anyone reading `StudentState(...IsExitStudent(...))` or the toggle setup in `SelectUnitCtrl`. A comment near the UserId assignment also mentions the old name. I'm renaming to `IsExistStudent` and `ExistBookUnit` rather than something fresher like `IsStudentInRoom`, because it keeps the existing naming and keeps the edit a pure spelling fix.

Behaviour stays untouched. Everything that has to change is by name: the engine's `IsExistStudent`, the public `ExistBookUnit` and its private `ref List<BookInfo>` overload, the callers in `PKSet_Student` and `SelectUnitCtrl`, and the comment. The existing `GameDataManagerTests` assertions (true for a selected TK unit, false for TKA) should simply move to the new name and keep pinning that result. I'll still search for any other callers, including string or reflection references, so the build doesn't break.